When a player collects enough patches for a pet they don't own yet, for example from a gift code's reward of the eel's patches, nothing happens. The pet stays locked even though its patch count reaches the unlock threshold. The wanted behaviour is that the pet becomes the player's own as soon as its patches reach that count. It should be unlocked at level 1, resting, marked new, and shown with the new-pet window, the way the pet guide presents the octopus.

PetMgr today keeps pet data per id in _ids and only levels a pet through LevelUp, which posts to "pet/levelUp/" and, on success, calls GetData(id).LevelUp(json). Nothing reacts when patch counts change, so a pet whose PetData.CanUnlock turns true is never unlocked. The server's level-up already takes a pet from level 0 to 1, so I don't need a separate unlock request. I will listen for "PetPatchChanged" in Awake. On each change I walk a copy of _ids and call LevelUp for every pet that CanUnlock. In the response, a pet that is not yet IsOwn goes through Unlock(json), GainPet and UINewPet.Show instead of the ordinary LevelUp path.

Patch changes can fire repeatedly while a request is in flight. I guard with a _unlocking set, so a pet is not sent again while its request is in flight. I clear its entry when the response arrives, whether it fails or succeeds, so a failed unlock can retry on the next patch change. Iterating over a copy protects against _ids changing during GainPet. PetData needs an Unlock method that reads the response, and someone must raise "PetPatchChanged"; both probably live elsewhere and need a look. The test should redeem a gift code giving the eel its patches and close the reward. It should then expect the new-pet window naming the electric eel, level 1, rest status, zero patches left, and the pet owned with its new tag.